The password minimum length of 6 is hard-coded as a bare number in many places across the app's pages: registration, password reset, password change and both login screens. The OTP length and mobile-number length checks are hard-coded the same way. Changing any of these rules means hunting down every literal, and missing one lets a ticker and its button disagree. One shared definition is wanted so the rules stay consistent everywhere.

On this registration page the literal 6 appears four times. PasswordStatus's validation hides or shows PasswordTicker by comparing Password.Length with 6. PasswordStatus2 checks Password2.Length against 6 and also uses it to choose between PasswordLengthError and AppStrings.Repeat_Password_Error. The form-completeness check requires Password.Length >= 6. Other pages repeat the same number, some as "> 5" and some as "< 6" or ">= 6". The login page even carries a comment asking to keep both numbers in step. That is the real hazard: a typo or a partial edit would leave a ticker and its button using different rules. I'll reference one shared minimum, Constants.PASSWORD_MIN, from every check.

Where the code says "> 5", I'll rewrite it as ">= Constants.PASSWORD_MIN". That keeps the meaning identical for integers and makes every check read the same direction. This page needs no such rewrite because it already uses "<" and ">=". The OTP length of 4 and the mobile length of 10 get the same treatment on their pages. Apart from the "> 5" rewrites, the comparison operators and the null-conditional handling stay exactly as they are, so behaviour should be unchanged. A test should confirm that 5 characters still show the length error and keep submit disabled, and that 6 matching characters pass. Comments that still say "6" and the user-facing PasswordLengthError text still need a look, since the text may quote the number on its own.